In Math3D, Angle returns NaN for opposite vectors whose normalized dot product rounds just below -1, when it should return Pi. IsPerpendicular only accepts a dot product of essentially exactly zero, so vectors that are perpendicular but carry ordinary rounding error are wrongly rejected.

Angle normalizes both vectors, takes the dot product and passes it to Math.Acos. It already clamps the case where rounding pushes the value above 1 by returning 0, but there is no matching guard at the low end. For antiparallel vectors such as (0.3, 0.7, 0.1) and its negation, the value can land just under -1, and Acos then yields NaN. I'm adding the mirror check: below -1, it returns MathHelper.Pi. A test with those two vectors should expect Pi.

IsPerpendicular compares the absolute dot product against float.Epsilon. That is the smallest positive float, not a rounding margin, so it acts as an exact-zero test. I'll switch the bound to the class's TOLERANCE constant. The same constant is being used for NearlyEquals and FloatEquals elsewhere, so the library gets one consistent notion of "close enough". Because the dot product here isn't normalized, the tolerance is absolute. Long vectors therefore still scale the error, which is worth keeping in mind.